In the race overview, the order buttons do nothing when tapped. The driving orders (fuel, tires and aggression, three choices each), the pit-order choices (fuel, repair and tires) and the pit and stay-out buttons are all on screen, but none of them reaches the overview or its option panels. A player cannot change strategy, call a pit stop, or choose to stay out under caution. Each of these buttons should send its choice to the right handler, the same way the playback controls already do, so that strategy can be played from the overview.

The overview setup currently does the map positioner and then wires only the playback controls through PlaybackControls. Nothing connects the OrdersOptions buttons (fuelA–C, tiresA–C, aggressionA–C) or the PittingOptions buttons (fuelA–C, repairA–C, tiresA–D) to their panels. Nothing builds the pit buttons in normalPitButtonPanel and cautionPitButtonPanel, and nothing builds the stay-out button. So taps on these buttons go nowhere. I'll add one step after PlaybackControls that handles all of it.

The option buttons already exist as MenuButton2 fields on their panels, so I only need to attach a target and a function name. StoreScene.Clickable already does that, so a small helper can zip a button array against a list of function names: OnFuelSave/Normal/Use, OnTiresSave/Normal/Use and OnAggressionLow/Normal/High for orders. For pitting the names are OnFuelNone/Splash/Full, OnRepairNone/Basic/All, OnTiresNone/Full/2Left/2Right. The order of the buttons has to match the order of the names exactly. The helper loops over the buttons' length, so a shorter name list would throw, and I'll keep the two lists in step. The pit and stay-out buttons probably aren't prefab fields, so they have to be created. MenuScene.Button already builds a MenuButton2 child with a label key and a message target, but it is private. I'll make it internal instead of duplicating it. Both pit buttons go into overview.pitButtons so the overview can manage them. The stay-out button exists only on the caution panel and sends OnStayOutButtonClick to the overview.

A test should tap each button and check that the right handler runs on the right object. It should include the fourth tires choice in pitting and the pit button on both the normal panel and the caution panel. It should also check that pitButtons holds exactly two entries.